After a lucky-wheel spin, if the player takes the doubled reward with the Double button before the 3-second delay ends, the plain Get button still pops up afterwards. Tapping it pays the same spin a second time. Once Double has paid, Get should stay hidden so each spin pays only once.

When the wheel stops, the panel shows BtnDoubleGet right away if a video is available. It then starts the WaitShow coroutine, which shows BtnGet after 3 seconds. The Double button's video callback pays the reward, calls GameDataManager.RefreshDrawCount, and hides both buttons. It never cancels WaitShow, though. If the player uses Double inside that 3-second window, the coroutine keeps running and turns BtnGet back on, and the player can collect the same spin twice. The fix is to call StopAllCoroutines in the callback before the buttons are hidden. I'll also update the comment so it says Get is skipped once Double has paid. Keeping the coroutine handle and stopping only that one would work too. StopAllCoroutines is simpler, but I should still check that nothing else this panel runs at that moment needs to survive.

The test should cover both paths. In the first, the player presses Double as soon as the wheel stops, waits past 3 seconds, and BtnGet stays inactive while gold or diamonds rise by twice the sector's pay. In the second, the player waits for Get, clicks it, and gets the single amount. Both paths should leave DrawCount at zero.